In the loop that walks the loaded model's child transforms, the loop variable is called `em`, which tells a reader nothing. It should get a descriptive name so the block is easier to follow and maintain. Behaviour must not change.

The loop goes over every Transform from `GetComponentsInChildren<Transform>()`. For each one it moves it to `Vector3.zero` and sets its tag to `SceneInfo.dragTag`. It adds a box collider when there is a MeshRenderer. It stores the child named `SceneInfo.boxName` in `modelArr[1]`. For products it works through the Renderer's materials. The variable `em` is unclear, and in a body this long it makes the code harder to read. Since every element is `gameObj`'s own transform or one of its descendants, `child` says what it is. I'm keeping the loop structure, and the quirks the comments describe, exactly as they are. Moving everything to the origin and `modelArr[1]` staying null when no child matches are not my concern here.

This is a pure rename inside the loop body, so every use of `em` has to switch to `child`, including the renderer lookup. I'll check that `child` doesn't shadow or clash with another local in the method. No other file should need changes, and existing tests should still pass untouched.